The "NEXT GIFT IN:" countdown is wrong whenever the next gift is more than a day away, because the days are dropped. Also, a gift whose time is exactly now is treated as not yet available. The countdown should show the full remaining time, and a gift should count as available once its time has arrived.

The countdown coroutine takes the difference between `nextGiftTime` and `System.DateTime.Now`. To get rid of milliseconds it rebuilds a clean `TimeSpan` from only the hours, minutes and seconds. That throws away the `Days` component, so a gift 1 day and 3 hours away reads as 03:00:00. I keep the same cleanup approach and use the four-argument `TimeSpan` constructor, passing `timeLeft.Days` as well. `ToString()` then gives a "d.hh:mm:ss" form when there are days and the familiar "hh:mm:ss" otherwise, so the text under a day looks as it does today.

Separately, the availability check uses `CompareTo(...) < 0`. The exact moment `nextGiftTime` equals now falls into the "not available" branch. Changing it to `<= 0` makes arrival at the time count as available.

The countdown loop's own exit condition and any negative-time display still need a look. A test should pin down a multi-day remaining time showing the day count, and an exactly-equal time setting `giftShown` to true.